The player's jump arc and tilt depend on frame rate. On a slower device, or a frame-rate drop, the bird rises and falls and tilts more slowly in real time, so the game feels different. Jump height and tilt over time should match at 60 and 30 frames a second.

Right now, in the flying branch, position advances by Time.deltaTime * yu, which is already time-scaled. But yu itself drops by a flat fallSpeed every frame, and ryu drops by a flat 3 degrees every frame while ryu >= ryu_max (ryu_min exceeds ryu_max, so the OR reduces to that). At 30 fps, gravity and rotation take twice as long in wall time. The existing tuning assumes 60 fps. I want to keep that feel, so I scale both decrements by 60 * Time.deltaTime rather than retune fallSpeed into per-second units. The comments need to say the rates are per sixtieth of a second.

Tilt can now overshoot the stop at about -74.4 by up to one frame's step, which is slightly larger at low frame rates. That is acceptable, and the comment should say "about". Integration is still explicit Euler, so the height only matches approximately between frame rates. A test should tap, wait half a second at 60 and at 30 fps, and compare height and tilt within a tolerance.